When a form event's name contains characters that are not valid in a JavaScript identifier, the generated fallback device-event call names a function that does not match the one Deploy declares. The emitted client script then breaks at runtime. The fallback call should use the same name that Deploy declares.

The fallback statement formats CallFunctionValue with the raw this.FormEvent.Identity.Name, then wraps it in FunctionCallDefault at IndentLevel.Five. The comment says Deploy declares the function as setDeviceEvent_<name>. The declared name is probably built from a sanitized form of the event name. Any event name with spaces, dashes or similar characters would then yield a call to an undefined function. The fix is to pass the name through GeneralConstants.ReplaceCharacters, which is probably the same helper the declaration side uses.

I reuse that shared helper instead of writing local escaping, so the two sides cannot drift apart. I still need to check that Deploy really uses ReplaceCharacters. I should also look for other places in this file that build the function name from the raw name. A test should use an event name with a special character and assert that the fallback call matches the sanitized declared name. It should also check that plain names come out unchanged.